The SQL Server/Azure data access class no longer works against the reworked shared DAL types. Its default constructor reads database settings that were never created, so it fails right away. Creating a database, or checking that one exists, connects through the target database itself, which may not exist yet. One write routine reports nothing back when it succeeds. An integer filter of 0 is silently dropped from WHERE clauses. Repeated updates keep adding brackets to column names. The class should build against the current shared types and behave the same way as the SQLite and SQL Server siblings.

Right now the parameterless constructor goes straight to Me.databaseSettings.DATABASE_NAME, but nothing has assigned databaseSettings yet. Any caller using the default constructor hits a null reference before doing anything useful. The sibling SQL Server class now builds its settings with New databaseSettings(""), so I'll do the same here before reading DATABASE_NAME. That keeps the three data layers constructing their settings the same way.

createDatabase and the routine that follows it both open a SqlConnection on connectionString(). That string presumably points at the application database. Creating the database, or asking whether it exists, can't depend on that database already being there. The settings type offers a master-level connection string, and the sibling class already uses it for createDatabase, checkIfDatabaseExists and testConnection. I'll switch both routines to masterConnectionString(). I'm not changing the ordinary connection path, because regular queries should still go to the named database.

In the routine around the ExecuteNonQuery inside the Using block, the Catch returns a DALOperationResult but the success path falls off the end. In VB that silently returns Nothing, so a caller checking the result's success flag after a successful write gets a null reference. I'll return New DALOperationResult(True, "", Nothing) right after the Using block. That matches the failure branch's three-argument shape and what the other data layers now do.

The condition builders in the three WHERE-building loops have two problems. First, they still compare against selectCondition.operatorANDorOR.AND. The shared enum is now AndOrOrenum.ANDvalue, and the siblings reference it that way, so these spots have to follow. Second, they test conditionInt <> Nothing. For an Integer, Nothing is 0, so a legitimate filter like "id = 0" falls through to the date and other branches and never reaches the SQL. The sibling code already uses Integer.MinValue as the "not set" marker, so I'll compare against Int32.MinValue. Before relying on this, I still need to check that selectCondition initialises conditionInt to Int32.MinValue by default. If it doesn't, an unset condition would start emitting "= 0". The date test stays as it is.

In the update path, the code wraps the column name by assigning columnFound.name = "[" & columnFound.name & "]". That mutates the caller's column definition, so a second update with the same column list would produce doubled brackets. The name may also be read-only now, though I'd want to confirm that in sqlColumnProperties. Building a fresh sqlColumnProperties from the bracketed name, the type and isPrimaryKey leaves the original untouched. Any other property on the column isn't carried over, but the code that follows only reads name and type. The top/sort clause also calls toDBstring, which the sort-results type now exposes as orderString with the same Azure dbTypeEnum argument, so that call needs renaming.

Tests should pin down several things. The default constructor must not throw and must fill dbName. createDatabase must succeed when the target database is absent. An integer condition of 0 must appear in the generated WHERE text, and an unset one must not. Running the update twice with the same column list must leave single brackets and an unchanged source column. The repaired write routine must return a non-null result with success true. The ordering text must still be appended after the WHERE clause.